The interop layer lets managed code follow a printer's identification, status, alerts and media, but it cannot see the ink system. A caller cannot read the ink groups (such as a print head) or the slots in them, and is not told when a slot's or group's level or supply status changes. We want managed access to ink groups and their slots, with name, level and status for each. We want optional notifications for each kind of change, and well-defined behaviour when the printer is not connected. Printer front-ends need this to show ink levels and warn on low or empty supplies.

Today the interop tests cover the connection, the printer wrapper and media types. There is a fact for media types and categories being read and reported when the list changes, and a disconnected-connection fact that checks the media wrapper reports not connected and has null MediaTypes. Ink is a separate part of the device surface: the fake device exposes it through GetInkSystemStatus, where AddGroup and AddSlot build groups and slots, and SetLevel and SetStatus change them. Nothing on the managed side reads or follows it yet, so I am adding a managed ink wrapper and its callback, and these tests pin their contract down.

I shape the callback like the other managed callbacks, a disposable object handed to the wrapper's constructor. It is split into four optional delegates: slot status, slot level, group status and group level. Slot delegates get a group index and a slot index, and group delegates get a group index. A single "something changed" delegate, as MediaTypeCallback has, would force every listener to re-read everything and diff it. Ink levels change often, and callers usually care about only one kind of change, as the example program shows by passing only the slot-level delegate. Reporting by position matches how the wrapper exposes InkGroupSlots and each group's SlotCollection, so a caller can index straight into the data it was told about.

The first test builds one group with two slots, cyan and magenta. It changes cyan's level and status, then the group's level and status. It checks that exactly four notifications arrive in that order and with the right indices and values, with statuses shown by their InkSupplyStatus names. It also checks that the single group carries its name, level and status, and that both slot names read back in order, along with cyan's level and status. The second test covers a callback built with no delegates. Changes must simply be ignored rather than fail. A slot added after the wrapper exists must still be readable, which shows the wrapper reads the device state rather than a snapshot taken at construction. That test also pins that disposing the callback a second time throws InvalidOperationException. That is stricter than a silent second dispose, and it probably matches how the existing callbacks guard their native handle; I still need to check that.

For the disconnected case, the ink wrapper joins the existing fact. IsConnected must be false and InkGroupSlots must be null, the same convention media uses for MediaTypes, so callers treat both the same way.

Beyond the tests, the wrapper and callback types and their native bindings have to exist. The example program should also show ink by following one slot's level and listing the slots, so the feature is visible end to end.